The date-range filter on the `fwrq` field is built in two places in this file. Each time it goes through a chain of throwaway locals: a second name for the same StringBuilder, several numbered string pieces and intermediate DateTime values. Each condition is just one SQL fragment, but that is hard to see when reading or reviewing the code. I want both places rewritten so that each condition reads as a single clear statement. The produced query text must stay exactly as it is, including the exclusive next-day upper bound.

Today both query-building paths split `requst["fwrq"]` on a comma. `str5` is the start value and `str6` is the end value, which is empty when there is no second part. For a non-empty start, the code sets a local `stringBuilder2` to the same instance as `stringBuilder1`. It then puts " and fwrq>=''" into one variable, formats the `JString.GMTToLocal` result as yyyy-MM-dd into another, adds a closing "''", joins these pieces into `str10` and appends it. The end branch does the same with " and fwrq<''", adding one day with `AddDays(1)` before formatting. Nothing is wrong with the result. The problem is that seven or eight lines hide a one-line intent, and the same noise appears in both methods.

My plan is to write each condition as a single `stringBuilder1.Append(...)` call with the concatenation inline. This is the style the code right below already uses for the `xzdz_dqid like` clause, so the filter block will match its neighbours. I could also pull the two conditions into a shared helper, since the block appears twice. But that spreads a readability cleanup into a structural change, and I would rather keep each method self-contained and the edit small. Dropping the `stringBuilder2` alias is safe because it only ever refers to `stringBuilder1`.

The behaviour to keep is subtle in a few places. The doubled single quotes are probably there because this text is later embedded inside another quoted string, so they must stay exactly as written. The upper bound must stay exclusive with `<` and keep the `AddDays(1)` shift, so a chosen end date still covers that whole day. `GMTToLocal` must still be called once per non-empty value. The `IsNullOrEmpty` guards, the comma split and the handling of a value with no comma are untouched, so a start-only or end-only range still yields only one clause. The order of concatenation is the same as before, and no other file needs changing.

A test should pin down the generated filter text in both methods for start only, end only and both values present. It should check the literal quoting, the yyyy-MM-dd format and that the end date appears one day later with `<`. Comparing that output before and after the rewrite should show no difference at all.